When a mail subject contains characters with special meaning in a mailto URI, such as "&", "#" or "%", the link handed to the mail client comes out wrong. The subject can be truncated or misread as another parameter. Subjects should reach the mail client intact.

The test for `MailTo` only uses "Hello" as the subject, so nothing checks how the subject is escaped. The body already shows the pattern: "line1\r\nline2" becomes "line1%0D%0Aline2". The subject should probably be percent-encoded the same way. Otherwise "&" starts a new query parameter, "#" starts a fragment, and "%" is read as the start of an escape. I'll look at how `MailTo` builds the query string. I want the subject to go through the same encoding the body uses, not a hand-written replacement of a few characters. The encoder must emit "%20" for spaces and not "+", because mail clients don't treat "+" as a space in mailto.

The test should pin the exact string for a subject that combines all of these characters: "Q&A #1 100%" must become "Q%26A%20%231%20100%25". The recipient, cc, bcc and body parts of the expected string stay as they are now.